Writing settings to the device can report success when a step actually failed. A failed 4–20 mA module 1 write can be masked when module 2 is absent, and a failed step inside a block can leave the overall result true. The clock check after writing passes almost regardless of the device time. Calibration coefficient writes also handle the communication channel differently from other writes. Newly created settings should start with the new Modbus address equal to the current one. The whole write should succeed only when every step did, so users can trust the reported outcome.

The settings write runs as a chain of blocks gated on `overallResult`. Each block (module 1 4–20 mA, module 2 4–20 mA, system clock) enters only if `overallResult` is true. It then calls the write helpers, such as `_write4To20ToggleValues`, the per-line span writes and `_writeClock`. But none of these blocks resets the flag on entry. If a toggle write fails, nothing in that block sets `overallResult` to false, so it stays true from the previous step. Worse, the `else` after the module 2 block sets `overallResult = true` outright. That means a failed module 1, or any earlier failure, is wiped out whenever module 2 is skipped. This is the core reason the user sees success on a partial write.

My fix makes each step prove its own success. I set `overallResult = false` at the top of each gated block, so only the inner success paths can turn it back to true. I remove the `else` that forces true. A skipped module 2 then just leaves the previous result as it was, which matches the comment that module 2 runs only if module 1 succeeded or was not fitted. I also add an explicit `else { overallResult = false; }` on the branch that commits `this.deviceSettings = deviceSettings`. That way the failure path is stated rather than implied by whatever value came before. I prefer resetting per block to tracking a separate error flag, because the existing code already threads everything through `overallResult`. I still need to check that every inner success path really sets it to true, including the case where both toggle values are 0 and no spans are sent. Otherwise a module that is fitted but disabled would now show up as a failure.

The clock verification compares `time_dif.Seconds` against `lowerLimit` and `upperLimit` with `||`. `Seconds` is only the seconds part of the TimeSpan, so a difference of minutes or hours can still look small. With `||`, almost any value meets at least one side of the range. I switch to `TotalSeconds` and `&&`, so the test passes only when the full difference lies inside the window, inclusive at both ends.

In the calibration path, the pressure and temperature `_writeCalibrationBlock` calls pass `channelOpen` through. The other write helpers here are called with a literal `true` for their last argument. I make these two calls pass `true` as well, for consistency with those helpers. I should still confirm what that parameter means inside `_writeCalibrationBlock`, and whether `channelOpen` has other callers that relied on a different value.

Finally, the constructor builds `SAUSettings` without filling in `newModbusAddress`. That default probably leads to an unwanted address change when settings are written back, so I set it to the current `modbusAddress` right after construction. Tests should cover several cases. Module 1 failing with module 2 absent must report failure, and a toggle write failure must report failure. A clock offset of whole minutes with a small seconds part must fail, while a small offset inside the limits passes. A freshly constructed device must report its current address as the new address.